The leaderboard row builder takes a PridaVexUser but names the parameter `score`. That makes lines like `score.Score` and `score.Rank` read as if the row's score had its own score and rank. It is confusing to anyone reading the leaderboard code. The parameter name should describe what it holds, so the code reads naturally, and the rows must render exactly as they do today.

CreateLeaderboardEntryControl builds one leaderboard row as a Panel at x 10 with size 460 by 28. It adds the rank at x 15 and the username at x 80. It right-aligns the score so it ends 5 units before the row's right edge, then advances positionY by the row height plus 1. The parameter is a PridaVexUser, a whole user entry carrying Rank, Username and Score, yet it is called `score`. That gives the misleading `score.Score`. Renaming it to `user` fixes the reading. I considered unpacking the three fields into locals first, but that adds lines without clarifying anything beyond what the rename does.

This is a local parameter rename, so behaviour cannot change. It is the same spirit as the neighbouring tidy-ups: `s` becomes `hiScoreText`, `panel` becomes `footer`, and `button` becomes `colorButton`. Every use of the parameter inside the method has to switch: the rank text, the username text, the MeasureString call used for alignment, and the score text. The callers pass arguments by position, probably, so they need no edit, though a quick compile confirms it. No test is really needed. A rendering check would only need to confirm that the rank, name and right-aligned score stay where they were.